IsometricPlan has no way to be set up with the editor it works in, so Generate stops at once because m_Editor is Nothing. Callers need to create a plan for either a projected ground view, which keeps plan positions, or a true isometric view where X and Y run at 30 degrees and Z runs up the sheet at true length.

Today Generate bails out when m_Editor or m_Document is Nothing, and nothing fills them in, so the class cannot produce anything. I want a constructor that takes the Editor and a ground flag, takes the Document from the editor, keeps the flag in m_Ground, sets the tolerance T to 1e-10 for both parts, and builds m_Matrix once. That way the rest of the code can simply transform geometry by m_Matrix instead of branching on ground versus isometric everywhere. The fields m_Ground, m_Matrix and T are probably declared in another part of this partial class; that still needs a look, as do the command callers that must now pass both arguments.

For the ground plan the matrix is Identity. For the isometric view I map the world axes onto an orthonormal rotated frame with AlignCoordinateSystem and scale by √1.5. Looking down from above, that sends X to (cos 30°, sin 30°), Y to the mirrored direction, and Z to (0, 1), all at unit length, which is exactly the isometric convention. Using a pure rotation plus a uniform scale, not a hand-made shear, keeps the transform valid for AutoCAD entities. A test should transform the unit X, Y and Z vectors, drop the Z part, and check those three results. It should also check that the ground option leaves points unchanged.